When a level changes, the transition screen should stay visible while the next scene loads and then go away. Today the screen manager lives in the outgoing scene, so it is destroyed by the scene load, taking its screens and singleton instance with it. The manager, and therefore the transition screen, should survive a level change so loading feedback stays on screen. The transition's loading percentage display also needs test coverage.

The screen manager keeps its screens in m_Screens and manages layers such as "Transition", but it is an ordinary scene object. When ChangeLevel loads another scene, Unity tears down the old one, including the manager. Any transition screen it shows goes with it, and ScreenManager.Instance is probably null or stale in the new scene. The cause is the manager's lifetime, not the transition logic.

The smallest fix is to override the singleton's Init hook and call DontDestroyOnLoad on the manager's gameObject. Its screen hierarchy then persists across loads, and ChangeLevel can keep showing m_TransitionScreen until the load finishes. I prefer this to recreating the manager in every scene, which would lose the open screens at exactly the moment they matter. I still need to check how the singleton base handles a second ScreenManager if a loaded scene contains one. I also need to confirm that screens parented under it are meant to outlive the scene.

The level-change test should pin down three things. First, that the transition screen is still registered when sceneLoaded fires. Second, that it is removed afterwards, within a 60-frame bound. Third, that the active scene is EmptyScene and ScreenManager.Instance is still non-null. A second test covers the transition itself: after SetLoadingProgression(60), the label should read "60 %", the bar value should be 0.6, and the transition should sit under the "Transition" parent. After 70 frames the random message should read "..", with no errors logged.